Sending the GL web page to a connected device should deliver a complete and correct TelvilorConf.ini every time. Right now its contents depend on whatever is left in memory. Repeating the send should give identical contents, with one Master_Settings:1 section and no duplicated sections.

Right now the send handler in frmMain only creates an empty StringBuilder for TelvilorConfForGL if it is still Nothing, then passes it to ConnectionMethods.GeneratingWebFiles. The conf text therefore depends on whatever an earlier action left in that field, or nothing at all. If the builder is reused across sends, sections can probably pile up. I'll build the conf fresh on each click. The handler will create a KScript for the active master controller with GLTelvilorFilesFolder and IsScriptSavingFlag, call ProducePortDefIniFile, and take GetTelvilorConfforGL. Regenerating is better than clearing the builder, because clearing would still send an empty conf when nothing else filled it. I still need to check that ProducePortDefIniFile has no unwanted side effects when it runs on every send.

In the existing FrmMainMenuTests flow, after the first send, the test will read TelvilorConf.ini from the fake unit. It will send again and assert the file text is identical. It will also check that "[Master_Settings:1]" appears exactly once in the first send's text, which catches repeated sections within one send.